The hospital scene tests only check that single completed missions move the cure-list progress slider. Several player-facing paths in the scene are untested. The back button opens the check list, and Escape or the close button hides it. Pressing the top-right corner raises a shield over the menus. Dragging turns the pony, but only after Q has opened the state flow. Pause goes back to the map. The eighth completed mission awards exactly one gift and returns to the map. These paths should be covered so regressions in the finishing flow and its effects show up.

The existing tests in HospitalTests enter the hospital, send one mission-complete message, and check the target progress slider value against an expected value. They don't go through the UI buttons or the keyboard, and they never finish the whole cure. That leaves the flow that grants the reward and leaves the scene without coverage, and it's the part most likely to break unnoticed.

I want two small helpers so the tests stay readable. Click finds the GameObject named after a GameButtonId, notifies it with "OnClick", and runs 40 frames. Key presses a KeyCode for one frame, releases it, and then runs 40 frames. Waiting a fixed number of frames is simpler than polling for each animation to end. The catch is that the frame counts have to be generous enough for tweens to settle.

The first test runs through the check list. Race_Back should show it, Escape should hide it, and the Hospital_CloseCheckList button should hide it too. Next, "OnPress" true on TopRight should create ShieldMenus and disable the collider on SpriteCheckList, and pressing false should remove ShieldMenus again. For rotation I raise the drag gesture directly on the GestureDragRecognizer the controller exposes, and I read the y angle of SceneCharaterParentTrans. Before Q, a drag must leave the angle at 0. After Q, a 100-pixel drag should leave it at 344 degrees. Pinning that exact value also pins the sign and the scale of the turn. The test ends with Race_Pause, which should land on GameMainSceneManager with no logged errors.

The second test is the reward path. Seven different mission types complete first, with a pause between each. After a long settle, the gift count must be unchanged and the slider must read 0.875. Checking both guards against a gift arriving too early and against progress being counted twice. Then EchormeterMession completes, and the scene should reach the map with exactly one more gift. Taking the gift count before entering the missions keeps the assertion independent of whatever save state the harness starts from.

For that to work, the finishing effects have to load. The hospital manager probably fetches the firework, congratulation, all-complete and get-gift prefabs by resource name. The scene prefab builder only assigns them to fields, so a full cure would probably fail or log errors. I'll register each one with Resources under "hospital_" plus its name and set it active. That way an instantiated copy starts active, and the test setup doesn't have to touch the scene code. I still need to confirm the exact resource names the manager asks for and adjust the prefix if they differ.

The edge cases are timing and order. The seven missions must all be distinct, so a repeated type can't fake the count. The final one must be the type not yet used. Errors() being empty at the end of both tests catches any missing resource or null reference along the way, which is the main thing the prefab registration is meant to prevent.